In the supplier order reject entry form, a line added to the cart from the product list comes through with an empty or wrong specification. The same thing happens in the OEM supplier entry and the warehouse entry forms. On top of that, the form refers to the edit model and the save dialog by short names that resolve to the wrong or ambiguous types, so it does not build cleanly against the shared model types. Cart lines should carry the product's specification as the product list shows it. Confirming should open the reject-order save dialog with the selected items.

When the user enters a quantity, the reject entry form builds a ResellerShoppingCart from the matching ProductList entry. It copies the specification from ProductSpec. The list binding, though, fills Specification on ProductList, so ProductSpec is probably never set. Every cart line then has a blank specification. The same mistake sits in the Supplier FrmEntry and the Storehouse entry form, and each of them needs the same one-field fix to read Specification. I considered filling ProductSpec during binding as well, but that would leave two fields holding one value. Reading the field that is actually populated is the smaller, consistent fix.

The other problem is name resolution. The form's field and constructor use the bare name ResellerShoppingCartMain.EditModel, and it calls FrmEntry_Save unqualified. Several namespaces now define an FrmEntry_Save, and ResellerShoppingCartMain can mean either a namespace or a model. I'll qualify the model as Model.ResellerShoppingCartMain.EditModel. The save dialog here becomes SupplierOEMOrderReject.FrmEntry_Save, since that one takes an EditModel. The Supplier and Storehouse forms pass a GetSupplierOut, so they have to target SupplierOEMCarMain.FrmEntry_Save explicitly. That dialog's list parameter also changes to Model.Supplier.ResellerShoppingCart, so all callers share one cart type. I still need to check that the reject-order save dialog's constructor accepts this form's list type. I also need to check whether other callers of FrmEntry still pass the old type.

Tests should cover the full flow: pick a brand, enter quantities, and confirm. The save dialog should open with the right item count and totals. A persisted cart line should carry the product's Specification, not an empty value. A failing build or a dialog of the wrong type would show up at once in these tests.